The encoding-detection block in the layer attribute preparation code uses local names that hide what they are. One is `dataStringTily`, which reads like a typo and says nothing about its contents. The other is the loop variable `eoo`. Anyone reading or debugging why a given encoding was chosen has to stop and work out what these hold. I want the locals to have clear, descriptive names so the detection logic reads plainly. Detection results, log messages and the fallback order should stay exactly as they are. This is a readability cleanup only.

The method samples string attribute values from the first `_HOW_MANY_LAYERS_USE_TO_DETERMINE_ENCODING` layers, and that count is capped at `_attributesPrepared_layers.Count`. Each value is re-encoded as UTF-8 bytes and appended to one byte list. The list is passed to `EncodingTools.DetectInputCodepages` along with `_HOW_MANY_SUGGESTIONS_OF_ENCODING_SEARCH`. Every candidate is logged through `ControlLogger.Notify`, and if any candidate equals `System.Text.Encoding.UTF8`, `_DetectedEncoding` is set to it. If no candidate matched, the code falls back to `DetectInputCodepage` on the same bytes, then to `Encoding.UTF8`, and logs the final choice.

Nothing is wrong with that behaviour. The trouble is the names. `dataStringTily` is unclear, and it looks like it holds strings when it holds bytes. `eoo` gives no hint that it is an `Encoding`. Since the surrounding comments already call these bytes "the sample", I'll rename the list to `sampleBytes`. The loop variable becomes `enc`, which is short but clearly an encoding and fits the nearby `allEnc`.

I'm only renaming. I'm not touching the detection flow, even though it invites changes, such as breaking out of the loop once UTF-8 is found or reusing one `ToArray()` result for both detector calls. Either would be a separate change with its own review, and mixing them in would hide the rename. The log strings, including the "founded" wording, stay as they are so anything that searches the trace output keeps working. Both names are locals, so no callers or other files need edits. I do need to check that neither new name collides with an existing field or local in the enclosing scope. If `sampleBytes` or `enc` already exists there, it would cause a compile error or silently refer to the wrong variable. I also need to catch every use of the old list name: the loop that fills it, the `DetectInputCodepages` call and the `DetectInputCodepage` fallback.

A test only needs to show nothing changed. Given layers whose string attributes are all valid UTF-8, `_DetectedEncoding` should still come out as UTF-8. When the candidates don't include UTF-8, it should still be the single-guess fallback, or UTF-8 if that returns null. A clean compile with no warnings about unused or shadowed variables is the main check here.